The MPP test cases use enum member names that no longer exist after the shared phase and message enums were renamed. Examples are `MPP_TestCase_Phase.CloakTest` and `Phase_Type.NegotiationPhase`. Because of this, the test project does not build. The cloak entry test and its siblings need to refer to the current names so the suite compiles and runs again.

The cloak entry test starts the tester sequence with test number 5 and `MPP_TestCase_Phase.CloakTest`. It then looks up the negotiation phase through `GetExpectedQIphase` with `Phase_Type.NegotiationPhase`, and that lookup anchors the DSR/POLL search. Both identifiers come from the old enum naming. The enums now use descriptive underscore names, so the references need to become `MPP_TestCase_Phase.Cloak_Phase` and `Phase_Type.Negotiation_phase`. Note the lowercase "phase" in the second one, which is easy to get wrong.

This is a rename only. The test number, the coil, the wait call and the matching logic stay exactly as they are. I won't add aliases or an old-name compatibility layer to the enums, because a temporary shim would just hide the inconsistency. The same kind of rename has to happen in the exit test (test 6), the negotiation and power-transfer tests, and wherever `Units.msec` and old `MsgType` names like `SRQ`, `XID` and `IDPacket` appear. I should grep the rest of the project for leftovers. A clean build is the main check. After that, I'll run the cloak test to confirm it still finds the negotiation phase and selects the cloak sequence on the tester.